Downloading the generated PDF for an RFC does not work. The link handed back to the client does not point to a working download, and the download action answers with JSON instead of the file. Users should be able to click the link and receive the `_g.pdf` file directly.

Right now the download action builds a `Resultado`, sets the Content-Disposition header, stuffs a `FileResult` into `resultado.Objeto` along with a `/Temporal/...` path in `Mensaje`, and then returns `Json(resultado)`. Serializing a `FileResult` into JSON does not stream any bytes, so the browser gets JSON, not a PDF. On top of that, the action that builds the link calls `Url.Action("Descargar", rutaPDF)`. That overload treats the physical server path as the controller name, so the generated URL is meaningless.

I'll have `Descargar` return the `File(...)` result directly and drop the unused `Resultado`. The link will be built with `Url.Action("Descargar", new { RFC = RFC })`, so the RFC is passed as a route or query value and the action rebuilds the path itself. That is better than exposing the server path. A test should check that the generated URL carries the RFC. It should also check that the action returns a file result with the `RFC_g.pdf` name, and that it still returns not-found when the file is missing. I should probably also check whether client-side code still expects JSON from `Descargar`.